The juice bar's total regen time for a single fruit is wrong. It reports regenTime divided by the number of fruit slots, but the countdown steps a full regenTime per fruit. Because of this, progress shown against TotalTime, such as a timer fill, doesn't match TimeLeft. TotalTime should equal the per-fruit step the countdown actually uses.

TotalTime currently returns Definition.regenTime.TotalSeconds divided by Definition.maxFruits. Its own comment says this differs from the per-fruit step in RegenNextTimeLeft. TimeLeft, however, comes straight from RegenNextTimeLeft, so anything that computes progress as TimeLeft over TotalTime will be inconsistent. With the comment's example of 60s and 5 fruits, TotalTime gives 12s while the countdown can start near 60s, so the ratio can go well past one. The fix is to make TotalTime simply regenTime in seconds and rewrite the summary to say it matches the RegenNextTimeLeft step. I'm not changing RegenNextTimeLeft instead, because how fast fruits regenerate is gameplay and should stay as it is. This property is display-only.

Callers of TotalTime probably still need a look, in case any of them multiply it back up by maxFruits. SkipCost depends on TimeLeft rather than TotalTime, so it doesn't change. A test should check that right after a fruit is consumed, TimeLeft is at most TotalTime, and that TotalTime equals regenTime in seconds.